Several names in the account sync code and its smoke tests say the wrong thing. In the scope-parsing reply handler, the per-scope JSON element is called `settings` even though any scope, such as bookmarks or extensions, goes through it. The names should match what the values really hold, with no change in behaviour, so the code reads honestly.

The reply handler parses the body, looks up the `scopes` object and then the requested scope, and binds that element to a local named `settings`. From it, it reads `version` (int, default 0), `updatedAt` (long, default 0) and `payload` (raw text, or empty when missing or null). The same path serves every scope, not just the settings scope. The smoke runner also pulls bookmarks and pushes extensions through the account service. So `settings` suggests a meaning the value does not have, and it clashes with the `RemoteSettings` type built from it. I'll rename it to `entry`, which describes what it is: one scope's entry in the reply. I'm only changing the name and leaving the control flow alone. A missing `scopes` object still returns neither data nor error. A missing scope still returns a `RemoteSettings` with `Supported = false`. Version 0 with an empty payload still reads as no data.

This goes together with other cleanups. The fixture's `LastPullPath`, whose own doc comment admitted it holds any request, becomes `LastRequestPath`. `stalePush.Item3` becomes `Conflict`. A wallpaper comment now names `None` instead of `Off`. The existing smoke checks for settings, bookmark and extension pull/push and the conflict case should keep passing unchanged, and that is the test that matters.